Converting a local time near DateTime.MinValue to UTC throws ArgumentOutOfRangeException whenever subtracting the zone's earliest offset leaves a negative tick count. Such inputs should return DateTime.MinValue (as UTC) instead, so callers get a value rather than an exception. This applies across all the time zone converters.

In this converter, LocalToUtc takes local.Ticks and walks nested ranges. The earliest range, localTicks below 597688418440000000, subtracts 357560000000 ticks and passes the result straight to the DateTime constructor. For any input under that offset, DateTime.MinValue included, the result is negative and the constructor throws. The current comment even records that this happens. Every offset subtracted in the earliest branch is positive, so only the low end can go below zero. The later branches work on far larger tick values and cannot underflow.

I want to clamp the result at zero ticks with Math.Max in that one earliest branch, not add a guard at the top of the method. The clamp lives where the subtraction does, and it keeps the branch structure the same across the other converters that are getting the same fix. The comment also needs rewriting to describe the clamp. A test should check that DateTime.MinValue and a value just under 357560000000 ticks both return DateTime.MinValue with Kind Utc, and that an input exactly at 357560000000 ticks also gives zero ticks.